The preset tests' search helper resets the form and searches a code, but leaves the month range to whatever the reset picks, probably the current month. Results can then depend on when the tests run. Searches should cover a fixed month so the tests repeat reliably.

Right now the Search helper in PresetTests waits until the last search's history is written, trying up to 50 times. Then, on the UI thread, it clicks Button6 to reset, puts the code in TextBox1 and clicks Button1. It never touches smonth or emonth, so the start and end months are whatever Button6 leaves behind. Probably that is tied to today's date, which lets the outcome drift with the calendar. I set both to "December" in the test rather than change what Button6 resets to, because that default is real user behaviour and should stay as it is.

The assignment has to come after the Button6 click, or the reset would overwrite it. Setting Text assumes the month controls accept "December" as a value, so I'll check that, and whether a year field also needs pinning. The search helpers in SearchTests and HistoryTests need the same two lines and a matching summary, so all the suites search December. A test should confirm that a search returns the same results whatever date it runs on.